The level-button ordering code and the two level-conversion helpers are harder to read than they need to be. One local list uses a PascalCase name, unlike the camelCase locals around it, and both converters store their result in a temporary only to return it on the next line. This is a cleanup request: it wants consistent naming and simpler helpers, with behaviour unchanged.

In the ordering routine, each world section's child LSLevelButton components go into a local called LvlsButtonsOrdered. That list is sorted by levelNumber and then appended to buttonsOrdered. The capitalised, abbreviated name reads like a type or field, not a local, and it breaks from the camelCase used elsewhere. I'll rename it levelButtonsOrdered. It is scoped to the foreach body, so only its declaration, the Sort call and the AddRange call change. Nothing outside the loop can refer to it.

ConvertSavedDataLevelToUILevel and ConvertUILevelToSavedDataLevel each assign to a local lvlConverted and return it immediately. I'll return the expressions directly. I'm deliberately leaving the semantics as they are, including the edge cases the doc comments describe. Indexing with lvl - 1 still throws for 0 or anything above the button count. IndexOf plus one still yields 0 for a button not in lvlButtonListOrdered. I'm not adding bounds checks or renaming the methods, because callers may rely on the current contract, and that would be a behavioural change beyond a tidy-up. Checks that the two conversions round-trip for every button, and keep the out-of-range and missing-button results, would be enough to confirm nothing moved.